Nothing today checks from end to end that a user can build an archive profile for a directory of e-mail files on the Archive page and then have the Home command run it. The wanted check creates such a profile through the page's wizard and editor, the way a user would. It points the profile at a directory holding three .eml files, one of them in a subdirectory, and runs it by its ID. The messages should be archived in folders named after the directory, and the page should show a successful last result with no error message box.

The Home edition tests already drive a real MainForm through RunHome. A callback is handed each form as it appears and answers whether it handled it. The last existing test checks that a recovery run shows only the ConsoleOutputDialog and that the message ends up under the user's "Recovered" folder. Profiles are different. There are unit-level tests in ProfileTests that run a profile's worker directly, but nothing covers the GUI path: the Archive page, its "new profile" dropdown, the ProfileEditorDialog, and then ExecuteHomeCommand with "archive --id=". A break anywhere in that chain would go unnoticed. Examples are the editor's property grid losing its "Folder" row, or the page not refreshing its list after a run.

I want a test that acts as a user. It writes a.eml and b.eml into an "inbox" directory under dataDirectory and c.eml into "inbox/sub", using the static helpers ProfileTests.WriteFile and ProfileTests.Mail. That means those helpers have to be internal static there. In the callback, a ProfileEditorDialog gets its "Folder" cell set to the directory and OK clicked. The MainForm opens PageId.Archive, finds the PageProfiles control, and picks "E-mail files (EML, MSG)" from the toolstrip dropdown. It then reads the single ListViewItem's Tag as a ProfileInfo to get the ID. I need the RalviRio.Client.AdminTools and RalviRio.Client.Profiles usings for those types.

The run is asynchronous, and the page lists its profiles again only once the run has ended. So I poll with Application.DoEvents until column 3 no longer reads SR.ProfMgrLastResultNotAvailable, capped at 60 seconds. I name SR fully qualified because another SR may be in scope. Polling on the UI thread is better than a fixed sleep because the page's refresh is itself the signal I want to check. If the loop times out, the "Succeeded today" assertion fails with the stale text, which is informative enough.

The callback may be invoked again for the MainForm. Guarding on lastResult != null stops the scenario from running twice. Returning false lets RunHome close things normally. I capture the message counts inside the callback because the session is still live there.

The test should pin down three things. The last result starts with "Succeeded today". The folders userFolder + "/inbox" and "/inbox/sub" hold 2 and 1 messages respectively, which proves that directory names map to folders and that subdirectories become subfolders. No MessageBoxForm was shown, so no hidden error dialog slipped through.